Calls across the billing forms and reports wrap plain values in explicit nullable constructors such as new Color?(...), new int?(...) and new double?(...) before passing them to library helpers. This clutters the code. The calls should pass the values directly, with unchanged behaviour.

In the family colour handler, the call to ClassesDAO.Library.bChoisirOneColorFormDialog passes new Color?(txtCouleurFamilleTP.BackColor). The parameter is probably declared as Color?. If so, C# converts a plain Color to Color? implicitly, and the explicit constructor adds nothing but noise. Passing txtCouleurFamilleTP.BackColor directly should give the same value and pick the same overload. I'll confirm the signature, and check that no non-nullable overload exists that would now win resolution.

The same cleanup runs through other files in the same way. Examples are the product colour form, the colEstBloque filter's szRenvNbreSQLInteger(0, false), the lfNullZero arguments, and the SetDbValueDoubleToFieldADODB calls. These should stay consistent with this handler. No logic changes here: the dialog still opens on the box's current colour, and the rest of the handler is untouched. A test only needs to confirm that the form still compiles and that picking a colour still sets colorNewChoisie and calls bModifCouleurOnFamille as before.